The Update loop polls the Ouya A button every frame and compares the glide flag against a local that is always true. The polled result is never used. This makes the glide condition confusing to read and does needless input work. The behaviour should stay the same: the reward animation glides while go is set.

In Update, previousButtonAPressed is declared as true on every call. buttonAPressed is read from OuyaInput.GetButtonUp(OuyaButton.A, player) and nothing uses it afterward. The glide check compares go == previousButtonAPressed, which the comment admits is just go. So the button read has no effect on behaviour, and the comparison hides the real condition. Readers may think A-button input gates the glide.

I'll drop both locals and test go directly, along with the comment that explained the always-true value. Wiring the A button into the condition would change behaviour, and nothing here asks for that, so I won't. If GetButtonUp has side effects, such as consuming the button-up edge, removing the call could matter elsewhere. That probably isn't the case, but it needs a look. A test should confirm the glide still runs exactly when go is true and stops when it is false.